The file-transfer progress polling in the device communication editor no longer builds. GetProgress on the file upload and download objects now reports stage, transferred bytes and total size through output parameters. The download, upload and progress-reporting code must compile and behave as before.

Right now the loops poll the download and upload objects with GetProgress, passing downloadProgress or uploadProgress plus nTotal and nUnknown by ref. They do this while waiting on the async handle in 10 ms steps. The callback then switches on the returned stage. The GetProgress signatures have moved to out parameters, probably because the method only ever writes these values and callers shouldn't have to pre-initialise them. A ref argument no longer matches, so every call site has to change its modifiers. Wrapping the call in an adapter would only hide the mismatch.

Because out doesn't read the caller's value, any initial values on these locals stop mattering. That is fine as long as nothing before the first poll relies on them, which I still need to check. The same edit is needed in the other file's upload and download loops. A test should confirm that progress stages still reach the callback in order during a transfer.